The Mimetype class, along with several other classes across the codebase, refers to the Java runtime library types (Map, HashMap, String helpers, Locale) through a `pritatix` namespace. That namespace does not match the `java` namespace the runtime actually provides, so these references do not resolve. The code should refer to the runtime types under their real `java.*` names everywhere, so the project builds and the suffix registry and lookup work again.

In Mimetype, the static `mapBySuffix` is declared as a `pritatix.util.Map` and initialised with a `pritatix.util.HashMap`. The constructor lowercases the suffix through `pritatix.lang.String.instancehelper_toLowerCase` with `pritatix.util.Locale.ENGLISH`, and the lookup method does the same before calling `get`. The `Signature` attribute on the field already names `java/util/Map` and `java/lang/String`, so only the C# namespace qualifier is wrong. The fix is to change the qualifier to `java`, keeping the fully qualified `global::` form this file already uses, and not add using directives here. The `instancehelper_*` call pattern stays as it is. Behaviour does not change. The constructor still stores the suffix lowercased with the English locale and puts the raw suffix into the map. The lookup still lowercases its argument, so "TXT" finds text, and an unregistered suffix still returns null.

The same rename has to reach every file that uses `pritatix`. That covers using directives such as `using pritatix.util`, base classes such as `pritatix.lang.Object`, field types, reflection `Method` types, exception casts, and `Integer.ToString` calls. I will search the whole project so no stray reference is left. A test should check that `Mimetype`'s lookup finds built-in types whether the case is upper or lower, and returns null for an unknown suffix. A full build with no unresolved `pritatix` symbols is the other check.